The contact-opening handlers on this job page wrap the page being pushed in an extra, pointless pair of parentheses. The navigation calls should read cleanly, with no change in behaviour, so the code is easier to read and matches the same cleanup elsewhere.

Four handlers on this page fetch a contact through GetContact, using ids such as _job.clientpersonid, _job.locationid and _job.locationpersonid. If the result is not null, each one pushes a new PageContact built from _data and the contact. Every call passes that new PageContact inside a redundant extra set of parentheses. They do nothing, but they read as if a cast or grouping was meant. I remove them and leave the call and its argument as they are. The null check, the await, and the comment explaining why a null contact opens nothing all stay the same.

The same pass drops other noise in the project: an unneeded (Page) cast on CurrentPage.Title and the parentheses around the 2 in a loop bound. This is purely cosmetic, and the compiled meaning is identical, so no new test is needed. It is enough to check that each handler still opens the right contact and still does nothing when GetContact returns null.